The offline start-up tests do not reflect how the program really starts. The test helper forces both in-memory execution counts to zero, so the check that compares the config count with the registry count never sees stored values. It also closes dialogs in a way that answers Cancel, and it leaves the allowed offline days at whatever is stored. The arranged state should match a real run, with a known five-day window and dialogs answered OK.

Today Arranjar writes the counts at positions 160-162 into ExecutionCount and ExecutionCountOther and copies DiasOffline into DiasOfflineOther. It then sets valorExecution and valorExecutionOther to 0 through Definir, because OfflineConfig never loaded them from those strings. Program's OfflineConfig is changing to parse both counts from positions 160-162 itself, so that zeroing no longer fits. It would only hide whether the parse happens, and I am dropping it. The window length is also not pinned. I am writing "005" at positions 9-11 of DiasOffline before copying it to DiasOfflineOther, so both strings carry the same five days. A stamp four days old should then give the "expira amanhã" warning, and a stamp five days old should give the limit message. The case where the offline-day strings differ changes DiasOfflineOther after Arranjar, so the copy does not affect it.

Responder currently calls form.Close on each dialog. A MessageBox closed that way answers Cancel, but OfflineConfig only calls Application.Exit, and now returns, when Show gives OK. Setting DialogResult to OK makes the test take the real user path. The tests should pin down that "003" against "002" shows the "ao executar" error and starts nothing. They should also check that a normal run moves the count from "001" to "002" in both strings and stamps today's date at position 81 in both daily counters.